The Gamestats highscore methods take their callbacks as an odd-named delegate type and pull in a UnityScript runtime namespace. Callers from ordinary C# have trouble passing plain lambdas or methods. The load and save highscore callbacks should accept standard parameterless callbacks, with no UnityScript dependency.

Right now loadHighscore takes its error callback, and saveHighscore takes both its success and error callbacks, as CompilerGenerated.p. That is a parameterless delegate type whose name and purpose are unclear. The file also imports UnityScript.Lang. Anyone calling these coroutines from normal C# has to build that particular delegate type. I want both signatures to use System.Action, which the existing `using System;` already brings in. A parameterless Action matches how these callbacks are probably invoked, with no arguments. Then lambdas and method groups convert directly. I'm also removing the UnityScript.Lang import; I still need to confirm nothing else in the file relies on it, such as UnityScript helpers or Extensions.

Since these methods are virtual, any overrides in subclasses have to change their signatures too. Call sites that pass CompilerGenerated.p instances also need updating. Other places that invoke the callbacks should keep compiling unchanged. A test should show that both callbacks fire through an Action on success and on error, and that the project builds without UnityScript.Lang.